Tile enemies misbehave around the revive panel and the object pool. An enemy whose laser or throw finishes while the revive screen is up starts moving again, even though everything should stay frozen until the player revives. An enemy that is spawned during buffet mode can end up with two colour-cycling loops. The grow/shrink tween keeps running after the enemy goes back to the pool. All of this should stop.

This enemy class sets `pause = 1` at the end of its laser routine, right after `StartShringingAndGrowing` and `DecideLifeSpan`. It does the same after its throw, following `StartMovement`. Neither place checks the game state. So if the revive panel's stop-all has zeroed `pause`, a routine that finishes under the panel turns the enemy back on. I'll guard both assignments with `GameManager.Instance.gameState != GameState.REVIVE`. The revive handler then restores `pause` to 1 as it already does for waiting enemies, and the test needs to show that the thrower reads 0 under the stop and 1 after revive. I'm keeping the guard at these two spots rather than adding state tracking elsewhere, because these are the only places in this class that resume movement on their own.

In `Assign`, a second `BuffetMode` coroutine starts even if `OnEnable` has probably already started one. I'll make it start only when `isBuffetOn` is false, and clear the flag only when buffet mode is actually off. The disable path already zeroes `pause` and unhooks events. It should also `Kill(false)` the `growingShrinking` tween, so a pooled enemy isn't scaled while inactive. The test should spawn a wanderer just before the revive stop, run for several seconds, and assert that `pause` stays 0 until `OnRevive`.